Several static lookup helpers in the base module-activation code are cluttered with dead code. They store a result in a temporary, test it for null, return null if it is null, and otherwise return the same temporary. One helper even assigns null to a variable just before overwriting it. This is a readability cleanup: the helpers should read as what they are, plain pass-throughs, with no change in behaviour.

GetModuleInfo, GetModuleType and GetPropertyFactory each create an InterfaceActivator and call the matching lookup on it: GetModuleInfoFromAssembly, GetModuleTypeFromAssembly or GetPropertyFromAssembly. Each then puts the result in a local and does "if null return null, else return result". Both branches return the same value, so the check does nothing. In the interface-matching loop, intInfo is set to null and then at once reassigned to a new ModuleInterfaceInfo before being returned. I'll return the call results and the new object directly. Callers still get null when nothing matches, and nothing else about the semantics changes.

The match path's return value stays the same, but I should check whether intInfo is read later in that method. The fall-through presumably returns it or null, and I'll confirm that path is untouched by returning early without writing to it. The same kind of tidy-up is going on elsewhere in the namespace: needless temporaries in Clone methods, redundant casts and a rename. None of it changes any signatures, so no callers need updating. No new test is strictly required. If coverage exists, it should check two things: a matching interface name still yields a populated ModuleInterfaceInfo, and an unknown name still yields null from all three helpers.